The test and helper scripts, including the pre-compile-only merge test, still pull in namespaces and static imports that the extension cleanup is getting rid of, such as CaldaDor.DataModel.Extensions, CaldaDor.DataModel.Floorplan, RenraVo.HoloModelCore and the static UploadProcessManagerExtension. As a result they no longer build cleanly against the reorganised model helpers. The scripts should compile again without those imports, and the merge test should keep merging slide containers and floorplan waypoints exactly as it does now. This keeps the test suite usable while the helpers are reorganised.

The merge test currently loads every slides.json under the listings to merge in through an extension-style call, getAllSlidesJsonInChildren, on listingsToMergeIn. It then merges each incoming floorplan slide into the main one through mainSlideContainer.mergeEachWPFoundV2, passing only minDist. If any slideNodes are left on the incoming floorplan, it attaches them through fpSlideToMerge.addLeftOverWPsV2. Those extension calls probably resolve only because of the extra usings at the top. With those namespaces going away, the file stops compiling, and the other test scripts carry the same stale imports.

Rather than hunt for which remaining namespace should bring the extensions back into scope, I'll call the helpers through their owning classes: MergeTestsHelper for loading slides, and MergingHelperExtensions for the waypoint merge and the leftovers. That makes the dependency explicit, lets me drop the Extensions, Floorplan, HoloModelCore and UploadProcessManagerExtension imports, and probably avoids any ambiguity if a method of the same name lives in more than one extension class after the reshuffle. The arguments and their order stay the same: the receiver simply becomes the first parameter. The leftover guard also stays as it is, so it still runs only when slideNodes is non-null and its count is above zero, and it still logs the remaining count.

The sibling test scripts need the same pruning, and one of them probably needs a using for CaldaDor instead. One download helper call elsewhere also loses a trailing argument, and I still need to check that its signature matches. A check should pin down that every test script compiles, and that a merge run gives the same merged waypoints and leftovers as before.